The "导出" button on the add-in's ribbon panel fails when pressed. It is registered against a command class name that is not in this assembly. Pressing it should run the export command so users can start the GFC export from the ribbon.

The application class creates a ribbon panel and adds a PushButtonData named "ExportGFC" with the caption "导出". Its command class string is "RevitExport.GQI.ExportTest". The comment just above it says that string must match the command class's full name in this assembly, or the button fails when pressed. The command lives in the RevitExport.GALMEDEX namespace, the same namespace as this file, and the new test helper loads it as RevitExport.GALMEDEX.ExportTest. So the registered name points at nothing and Revit cannot instantiate the command.

I could build the string from typeof(ExportTest).FullName to keep it in sync. For now I'll just correct the literal to "RevitExport.GALMEDEX.ExportTest", which keeps the form the comment describes. I'm also dropping the unused Autodesk.Revit.DB.Architecture using. A test should start the host with the add-in loaded, press "导出", and check that ExportTest runs rather than the press failing.